When a cell's RSSI is stronger than the top of the signal bar's scale, the panel's setter fails: it tries to set the progress bar past its maximum. Very strong signals should instead show a full bar, with the actual RSSI figure still displayed.

The setter shifts RSSI by 113 to get rxLevel. If rxLevel is at or above ProgressBar.Minimum, it assigns rxLevel straight to ProgressBar.Value and writes value.RSSI into lblRxLevel. Otherwise it blanks the figure. There is no upper check. A WinForms ProgressBar throws when Value exceeds Maximum, so a strong signal probably aborts the update before the label is written. The comment only says -113 gives 0 and -70 gives 43, so it does not give the maximum, and I should confirm that in the designer.

I could add an else-if branch, or clamp in the caller. Clamping the assigned value with Math.Min against ProgressBar.Maximum is smaller, though. It also keeps the label showing the real RSSI and reads the limit from the control instead of hardcoding it. The lower branch stays as it is. A test should set an RSSI of -40 and check that no exception is thrown and that lblRxLevel reads "-40".